The D3D11 wrappers that return driver, crypto session and authenticated channel handles as a SafeFileHandle currently take ownership of the handle. Disposing the wrapper then closes a handle that the decoder, session or channel still owns. The handle should be borrowed, not owned, so callers can dispose the wrapper without harm.

Right now GetDriverHandle on ID3D11VideoDecoder creates its SafeFileHandle with ownsHandle set to true before the native call. After the call the raw value goes into that wrapper. The comment says disposing the wrapper closes the handle, so when the caller disposes or finalizes it, the handle is closed even though the decoder still owns it. The same pattern appears in GetCryptoSessionHandle and GetChannelHandle, in both the struct methods and the extension methods. I plan to keep the allocate-first order, because it still ensures nothing can fail once a raw value exists. I will only flip ownsHandle to false and reword the comments and doc summaries to say the object keeps ownership. The HRESULT check that the comment says to do before using pDriverHandle is unaffected. A test should dispose the returned wrapper and confirm the underlying object can still use its handle afterward, or confirm that the wrapper reports it does not own the handle.